The single-player continue and the multiplayer (co-op) continue each carry their own copy of the "stand the platoon back up" steps. They must stay identical, because a fix applied to only one copy leaves the other mode behaving differently after a continue.

Right now the continue phase's coroutine revives every USER-team object and then sets IsContinueAfterBattle, clears isGoToNextWave (an enemy skill that downed the platoon may have set it), resets result to WAVE_RESULT.INIT and hands currentTeamID back to USER. Only after that does it start TurnStartPhase. The multi-side continue, when anyone accepts, repeats those five steps line for line on its accessor and then starts PhaseID.START_TURN. The copies already drift in their comment wording, and the isGoToNextWave reset is the kind of fix that easily lands in only one of them.

I'll pull the reset into an internal static StandUp(DataAccessor) on ContinuePhase and call it from both places. Each caller keeps its own way of starting the next phase. A shared base class is another option, but that seems too heavy for a five-line block. Tests should check that after a continue, in either mode, all user units are revived, isGoToNextWave is false, result is INIT and the turn belongs to USER.